The renderer command-line tool misbehaves in several places. After a failed unregister it acts as if the renderer was unregistered locally, even when the operator answers "no" at the prompt. When stopping the renderer fails, it prints nothing and still exits as though it succeeded. If standard input is redirected or closed, the yes/no prompts during configuration crash instead of being treated as "no". The configure path and the uninstall cleanup also open registry keys and never release them. Failures should be reported, and exit codes and interactive answers should be honoured.

Start with unregister. When `retUnreg` is non-zero and not 5016, the code sets `unregisterLocally = true` right away, before it prints the failure and asks the operator to confirm. The prompt only decides whether `UnRegisterMeLocally` runs. The flag is set either way. Whatever reads `unregisterLocally` later probably assumes a local unregister happened, so a "no" answer still takes that path. The fix is to set the flag inside the confirmed branch, next to the call to `UnRegisterMeLocally`. I keep the prompt, the messages and the 5016 exclusion as they are.

In the stop handling, the try block tests `retRes` and only has a branch for the success case. Any other result falls through silently, and the command goes on as if the stop worked. I'm adding an else branch that prints the existing `stopfailed` resource string followed by `retRes` and returns 1, so scripts can see the failure from the exit code. This branch sits inside the try block, so the catch that follows still handles exceptions the same way. Someone should check whether the caller uses the return value as the process exit code. That is the point of returning 1.

The configure flow has three prompts: reconfirming reconfiguration, choosing SSL, and reusing an installed certificate. Each one takes `Console.ReadLine()` and calls `ToLower()` on it directly. At end of input, for example with piped or empty stdin, `ReadLine` returns null and the call throws a NullReferenceException. I could wrap every comparison in a null check. Coalescing to `string.Empty` at the point of reading is simpler: an empty answer matches neither the yes option nor the short form, so it counts as "no", which is the same result as pressing Enter. The unregister prompt already checks `strMsg != null`, so I leave it alone.

Registry handles are the other problem. The check for `VERSION_INSTALLED_OLDER_THAN_2_0` calls `OpenSubKey(RENDERER_REGISTRY_KEY, true)` only to compare the result to null, and the returned key is never closed. Later, `CreateSubKey` is called the same way and its result is dropped as well. I'm wrapping both in `using` blocks so the handles are disposed, and keeping the null checks and the version write inside them. I'm not merging the open and the create into one handle, because that would also change when the first check runs compared with the steps in between. The version write still reopens the key into `RegistryInfo` and sets `CurrentVersion`, and the existing `RegistryInfo.Close()` afterwards stays.

The same leak appears in the uninstall cleanup in another file. It opens the renderer key only to test for existence and then calls `DeleteSubKeyTree` while that handle is still open. I'm changing it to keep the opened key, close it, and then delete the tree. That way no open handle remains on the key being deleted.

Tests should cover these cases. After a failed unregister with a "no" answer, `unregisterLocally` stays false and `UnRegisterMeLocally` is not called. With a "yes" answer, both happen. A failed stop prints the stop-failed text with the code and returns 1. Each configure prompt, given closed stdin, follows the "no" branch without throwing. On a machine with no renderer key, configure still sets `VERSION_INSTALLED_OLDER_THAN_2_0` to 1 and writes `CurrentVersion`. On a machine where the key exists, uninstall still removes the tree.